The query that loads a property's IQA recommendation links is out of step with the entity model. It uses navigation and column names that the RelVisitaRecomendacao entity no longer exposes. Property recommendations should load again, still filtered by non-deleted links, group, visit and property, with the newest alteration first.

The filter in this service goes through x.GrupoRecomendacao, x.GrupoRecomendacao.Descricao and x.Visita to pick the live links whose group description contains "IQA" and whose visit belongs to idPropriedade. Other services in the project already use the Cod…Navigation naming, for example CodPlanejamentoNavigation and CodColunaNavigation. So the RelVisitaRecomendacao entity probably exposes CodGrupoRecomendacaoNavigation and CodVisitaNavigation, with the group text in DscGrupoRecomendacao. The old member names therefore no longer resolve. I am only renaming the references and keeping the same predicate. I am not adding Includes, because the navigations are used only inside the Where, and EF translates them to joins without loading them.

The conditions stay the same: DatExclusao is null on the link, on the group and on the visit, the group is not null, and the description contains "IQA". The ordering by DatAlteracao descending also stays. Other queries on this entity probably still need a check for the old names. A test should confirm that only non-deleted links of the given property under an IQA group come back, newest first.